The sound helper only works on Windows CE. Its play routines call the CE sound library, coredll, directly. When the control library runs on a desktop Windows machine or under Mono, playing a WAV file or the built-in click fails. Sounds should play on non-CE platforms too, and a machine with no audio device should simply stay silent.

Both play paths call P/Invoke wrappers. The file path calls WCE_PlaySound with SND_ASYNC | SND_FILENAME. The click path calls WCE_PlaySoundBytes with the embedded Properties.Resources.click bytes and SND_MEMORY | SND_ASYNC. Off CE those entry points presumably don't exist, so the call throws. I'll branch on Environment.OSVersion.Platform != PlatformID.WinCE, which matches the Alpha.Draw helper elsewhere. On desktop I'll hand a stream to System.Media.SoundPlayer and call Play(), which is asynchronous like SND_ASYNC. The existing File.Exists guard still comes first. The file gets a read-only FileStream and the resource gets a MemoryStream. One small helper swallows any exception, so a missing sound device or an unreadable WAV stays silent and nothing crashes. Playing sound is never worth crashing over.

The streams are not disposed, because disposing them while async playback runs would be risky. I'll still check whether an undisposed FileStream keeps the file locked longer than wanted. A test can only check the desktop path: it should prove that playing a missing file does nothing and that neither call throws on a machine without audio.